Wallet and prize IDs are hardcoded as bare numbers (1 for platinum, 2 for gold, 3 for lucky, 4 for XP, 24 for the miner prize, 6–8 for the number multiplier prizes) all over the bingo client. The code is hard to read, and the IDs can drift out of sync. Every place should refer to these IDs by meaningful names from a single shared definition.

In NumberButtonControl, the prize effect chooses its prefab and wallet by comparing prizeData.WalletId to the literals 4, 1, 2 and 3. The miner branch calls PrizeRewardEffect with 24, and a trailing comment is the only explanation. The same literals appear in BingoEngine_Conan's wallet labels, BingoClient's RoundResume setup and its prize lookups for 6, 7 and 8, CardControler's coin placement, the switch in PrizeReward, and RoundSumaryUI. If an ID changes on the server, every one of those places has to be found by hand.

I'll put the IDs as named constants in one class, ConstantsId, and use them in all of these files. They need to be const and not static readonly, because PrizeReward uses wallet IDs as switch case labels, which must be compile-time constants. An enum would force casts at every comparison with the integer WalletId and Id fields, so plain int constants are simpler. Behaviour has to stay exactly the same, so each constant must keep its old value. A test should check that the XP, platinum, gold, lucky and miner paths still choose the same prefab and wallet as before.